The recursive folder copy in the FTP and SFTP backends repeats the same join-and-fail logic in four places. Each place waits for the child copies, fails the whole copy with the first faulted child's exceptions, and otherwise completes with the new folder. This duplication is easy to let drift. I want one shared behaviour for this, so every backend reports child failures the same way and future copy code can reuse it.

Today each of the two FTP copy paths, and each of the two SFTP ones, calls Task.Factory.ContinueWhenAll with an inline lambda. The lambda uses Array.Find to get the first task whose IsFaulted is true. If one exists, it passes that task's Exception.InnerExceptions to tcs.TrySetException and returns. Otherwise it completes tcs with a new FTPFolder or SFTPFolder. Every call site also passes CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default itself. The rule is the same everywhere and only the success value differs, so I'll move it into a TaskFactory extension in the shared helpers. The new ContinueWhenAllTCS takes the tasks, the tcs and a success action. It checks for a fault first and calls the action only when no child faulted.

I'll build it on the existing ContinueWhenAllTCSTask helper instead of calling ContinueWhenAll directly. That helper probably already carries the scheduling options and the tcs handling for exceptions thrown inside the action, so the call sites can drop the options. I still need to confirm which options it actually uses. Cancelled children are not faults: as before, they fall through to success. A test should cover this: one faulted child among several fails the copy with that child's inner exceptions. All children succeeding should give the expected destination folder id.